The paint handler for the toggle button in our user controls uses terse, cryptic local names such as `gps`, `gbrTop`, `gbrBottom`, `gbr`, `stringFor` and `tc`. Anyone reading or reviewing the drawing code has to work out what each one holds. Similar unclear names appear in other drawing and DPI helper code. I'd like these locals to have descriptive names that say what they are, consistent with how other paint code in the project names things. The button must look and behave exactly as it does today. This is about readability, not about rendering.

`toggleButton_Paint` takes `e.Graphics` and picks two gradient colours. The choice depends on whether `toggleButton.Checked` is set, whether the mouse is over the button's screen rectangle, and whether the left button is held. It fills `this.ClientRectangle` with a vertical `LinearGradientBrush` built over the button's client rectangle. Then it stretches `_toggleButtonImage` over the button, draws the localized title centred in the bottom 22 pixels, and draws a DimGray border. The logic reads fine. The names are the obstacle. `gps` for the Graphics, `gbrTop`/`gbrBottom` for colours, `gbr` for the brush, `stringFor` for a StringFormat and `tc` for the text colour all read like abbreviations of something else, and they don't say what the values are.

I'm renaming them to what they hold: `g` for the Graphics, `topColor` and `bottomColor` for the gradient stops, `gradientBrush` for the brush in both the checked and unchecked branches, `stringFormat` for the StringFormat and `textColor` for the title colour. I'm using `g` rather than something longer because the hatch, texture and line-style draw-item handlers in the other user control already write `Graphics g = e.Graphics`. Matching that keeps paint code across the controls recognisable at a glance. `rect`, `textRect`, `textFont` and `brush` already describe themselves, so they stay as they are.

The scope is names only. Every colour literal, every branch condition, the rectangle the brush spans, the rectangle being filled, the image placement, the text rectangle arithmetic, the font, the alignment, the order of the explicit `Dispose` calls and the border call all stay identical. I'm not using this pass to restructure the method, for example by merging the two nearly identical branches into a table of colours. That would make it harder to confirm the change is behaviour-neutral. Anything beyond renaming belongs in a separate change that can be reviewed on its own terms.

There are a few things to check. `stringFormat` as a local next to the type `StringFormat` compiles fine because C# is case-sensitive, and it's the ordinary convention. `g` must not shadow or collide with anything else in the method. The remaining locals are `rect`, `textRect`, `textFont` and `brush`, so there's no clash. `gradientBrush` is declared in two separate `using` statements in sibling branches, so reusing the name is legal. The existing comments describe behaviour rather than the old variable names, so none of them go stale. The last line still passes `e.Graphics` directly to `ControlPaint.DrawBorder` rather than `g`. Both refer to the same object, and leaving that call untouched keeps this purely a rename.

The same readability pass touches other files. In the other user control, the placeholder text locals (`stringstr`, `strColorName`) become `noneText`, the rectangles `rectcbbr` and `rectcell` become `textRect`, and `dashPatten` is corrected to `dashPattern`. In `ControlDpiHelper`, the local `Dpi` becomes `baseDpi` so it no longer reads like the `DpiX` property, and the summary and inline comments are updated to use the new name. In the print setup form, the helper instance `obj` becomes `dpiHelper`. Each of these has to be renamed at every use inside its method, or the build breaks.

There's nothing new to test in the logic itself. The meaningful check is that the build succeeds and rendering is unchanged. A useful check would render the toggle button in each state (checked and unchecked, idle, hovered and pressed) to a bitmap and compare the pixels against the output of the current code. For the DPI helper, the resulting font sizes at a given `DpiX`, for both Point and Pixel fonts, should match the current values.